A few small defects need fixing. Rows built from a grid keep a trailing pipe separator. The settings page's GetPath returns a hard-coded URL instead of the page's own path. The currency/decimal lookup leaves its data reader open after reading. Each row should have no trailing separator, the page path should come from one place, and the reader should be released promptly.

In the grid-to-string loop, each cell's decoded text is appended with a trailing "|". After the loop, temp.TrimEnd('|') is called but its result is discarded, since strings are immutable. So strArr[i] still ends in a separator, and a consumer splitting on "|" probably sees an extra empty column. The fix is to assign the trimmed value directly. TrimEnd strips every trailing pipe, not just one. So a row whose final cells decode to a pipe or to empty text could lose more than the separator. A test should check a normal row has exactly as many fields as cells, and should also cover an empty last cell.

GetPath returns the literal "~/module/Setting/Setting.aspx". I'll return the existing Path member instead so the location isn't duplicated. I still need to confirm that Path holds that same value.

In the currency lookup, the reader is never closed before com.Dispose() and cn.Close(). I'll close it explicitly, matching the same cleanup in the sibling file. A using block would be more thorough, but it would restructure more than this needs.